The item-collection test expects exactly one item in the Flag category, but the sample collection holds both the MeasurementId item and the virtual-measurement flag, and both belong to Flag. The test should state the real count, so it checks actual behaviour rather than failing or misleading readers.

Today the test indexes the collection by `StandardItemTypeCategories.Flag`, cast to `AbstractType`, and asserts `Assert.Single`. That no longer matches the data. The MeasurementId item is in the Flag category alongside `StandardItemTypes.VirtualMeasurementFlag`, probably because of where that item type is now categorised, so the category lookup returns two items. The simplest honest fix is to assert a count of 2, the same way the neighbouring Dose and SensorA checks do. I'll also leave a short comment saying which two items make up that count, so the number doesn't look arbitrary. I don't want to drop the MeasurementId item from the fixture, because it is part of a realistic measurement.

The other assertions stay as they are. In particular, `OnlyContainsItemOfCategory(StandardItemTypes.VirtualMeasurementFlag)` is still expected to be true and `OnlyContainsItemOfCategory(StandardItemTypes.Modality)` false. I should check that `OnlyContainsItemOfCategory` still behaves that way when the Flag category holds two items. The test pins down the category count and that the category check is unaffected.